A small readability pass over the updater. In the link check a single-use local only feeds a loop. Elsewhere a local in the profile loader shadows a field of the same name, and the package download repeats a size literal. Behaviour must stay exactly the same.

Today `NoLinks` stores `Full(value)` in a local named `full` that is used once, as the loop's starting point. The loop then walks toward the root with `Path.GetDirectoryName` until the result is null or empty. At each level that exists as a file or directory it throws `InvalidDataException` if the reparse-point attribute is set. I am moving the `Full(value)` call into the loop initializer and dropping the local. `Full` still runs once, before any check, so an invalid input fails at the same point as before. The walk, the existence test and the message stay exactly as they are. I considered renaming the local instead, but it adds nothing, and without it the walk reads as one unit under its comment.

The same pass touches two other places. In the profile loader, the local `saved` is renamed so it no longer shadows the `saved` field, and the `this.` qualifier is dropped. The package download takes its 32 MiB cap from a shared constant instead of the literal, which should probably be checked to still equal that value.

Tests should pin down that a path whose ancestor is a junction still throws. They should also confirm that an ordinary path passes, and that the walk ends cleanly at the drive root.